When a script contains a switch statement, the code compiled for the switch expression does not produce mnemonics, even when mnemonic generation has been requested for the script. As a result, the mnemonic output for such scripts is incomplete. The switch expression should follow the same mnemonic setting as the rest of the script.

The constructor already receives isGenerateMnemonics and passes it to the main CCode buffer, m_pCode, but does not keep it anywhere. When the compiler handles a switch, it compiles the expression into a separate buffer, switchCode, and redirects output there through Redirect. That buffer is built with a hard-coded false, so whatever is emitted while it is active skips mnemonic generation, whatever the caller asked for. This is the cause of the missing output.

The simplest fix is to store the flag in a private field on construction and pass that field when creating switchCode. I could instead try to read the setting back from m_pCode, but nothing here suggests CCode exposes it, so that still needs a look. A field is direct and keeps the nested buffer in line with the caller's choice. Other places that build their own CCode instances should also be checked for the same hard-coded value. A test should compile a script with a switch statement with mnemonics enabled and check that the switch expression appears in the mnemonic output. It should also check that nothing extra is emitted when mnemonics are disabled.